In the add-member success path, the self-unsubscribing sync callback is held in a local called `mdl`. That name says nothing about its role, so the subscribe/unsubscribe pairing is hard to follow. Rename it to describe what it waits for, with behaviour exactly unchanged.

After a member is added, the code shows a success MsgBox. It then builds a SyncDoneEvent handler that removes itself from syncMemberService.syncDone and, on the dispatcher, copies txtPhone.Text into txtInputData. It starts syncMemberLevelService, attaches the handler, and starts syncMemberService. The local holding that handler is named `mdl`. The handler has to reference itself to unsubscribe, so the variable is declared as null first and assigned afterwards. With a name that opaque, a reader can't easily tell that the `-=` inside the lambda and the `+=` below refer to the same one-shot "new member synced" callback.

I'll rename it to newMemberSynced in all four places: the null declaration, the assignment, the unsubscribe inside the lambda, and the subscribe. I'm keeping the declare-then-assign pattern, because the lambda captures the variable and needs it to be assigned before it runs. The order of StartTask calls and the subscription stay exactly as they are. This is purely a rename, so no new test is needed. Existing behaviour should hold: after adding a member, txtInputData is filled with the phone number once, and the handler detaches itself after firing.